The output step of the wizard no longer matches the shared controls and the processing-mode naming that the other wizard steps now use. The two-camera mode is called "stitch" everywhere in the interface, yet this step still checks for a differently named mode. It also passes button and text-field arguments that the controls no longer take in that form. The step should build again and behave as before: two-feed runs are recognised correctly for the summary, RAM estimate, duration and source checks, and the stream key field stays masked.

The output step decides in several places whether the run is the two-camera rig by comparing `options.Mode` against `ProcessingMode.Combine`. That check feeds the summary's rig label, the `feedCount` used in the RAM estimate, the `stitch` flag handed to the background RAM computation, `EstimateDurationSeconds` (which takes the right-side start and end times for that mode), `DescribeSource` (per-side file counts), the guard in the start path that needs both `LeftInput` and `RightInput` filled, and `SuggestedPresetName`. The enum value is now `ProcessingMode.Stitch`, matching the "Rig stitch" wording the user already sees through `Strings.OutputRigStitch`. So every one of these comparisons has to move to the new name.

I am deliberately not adding a helper such as an "is two-feed" property to replace the repeated comparisons. Doing so would change more code than the rename needs. Each comparison is a one-line test, and swapping the enum member keeps the logic identical. There is a leftover comment in the RAM estimate that still says "Combine reads two feeds". It has no effect on behaviour, so I can leave it or reword it later.

The buttons are the second mismatch. Every `AcButton` on this page passes `granted: false`: the start button, the save-preset button, the per-row Edit buttons in the summary, and the proceed/back pair in the field-gate modal. The newly written wizard steps, `FieldMarkingStep` and `FramingStep`, construct `AcButton` with only label, action, variant, size and icon. That suggests the control's signature has dropped this parameter. I remove the argument everywhere here rather than adding an overload back on the control, so all steps call the button the same way. The rest of each constructor call stays as it is: variant, size, icon, alignment and margins. The Edit buttons still capture their own `target` step.

The stream-key field is created with `secret: true`, and the text field now names that parameter `isPassword`. Only the named argument changes. The paste trailing action attached right after it stays as it is, so the key is still masked and can still be pasted from the clipboard.

The edge cases sit in the paths that split on mode. If any comparison is left behind, the code would probably stop compiling rather than misbehave quietly, because the old member should no longer exist. Still, I will search the file for every `ProcessingMode.` use so that none keeps a stale name. The source guard needs care. In stitch mode it must still demand both sides non-empty and show `Strings.SourceSelectBothFiles`. Otherwise a half-selected stitch run would get past the check. Other files that compare against the mode, such as the earlier source step or the processing view, probably need the same rename. That still needs a look across the project.

A test should pin down the mode-dependent behaviour. With the mode set to Stitch, the suggested preset name and the summary should use the stitch label. The RAM estimate should count input buffers twice. The duration should come from `RightVideoStartTime`/`RightVideoEndTime`. Starting with only one side selected should be refused with the both-files toast. With the single mode, the same calls should use the single label, one feed, `VideoStartTime`/`VideoEndTime`, and require `Input` to be non-empty. A light UI check could also confirm that the key field renders masked.